The test that loads a background image into a new drawing board carries a long inline setup: it creates a sample photo, answers the sample-measure popup, drives the background-image wizard and handles the file dialog. It is hard to read and easy to copy wrong. It should state only the calibration steps specific to this test, with the routine photo-loading plumbing shared, and still check the same outcome.

Today, after creating the tavole and immagini folders, the test writes a 200×100 JPEG named pianta.jpg into dir and opens a new tavola. It then installs a dialogo handler with three branches. For FrmPopupMisuraCampione it sets the single SpinEdit to 10 and returns OK. The first time FrmWizardImmagineSfondo appears, guarded by the aperto flag, it uses BeginInvoke to grab the vdraw control, listen on it, click at (0,0) and (100,0), press tbMisura and click btnConferma. Any other dialog is answered with SalvaCome(foto). Finally it presses tbCaricaSfondo. Only the two clicks and the tbMisura press are specific to this test. Everything else is boilerplate that any test loading a background photo needs.

I am replacing the block with a call to a CaricaFoto helper that takes a callback receiving the wizard and its VectorDraw control. The callback does just the clicks and the measure press. Because no other file is touched, the helper has to live in this test file. I need to check whether it already exists or write it here. It has to keep the behaviour exactly: where the photo lives relative to dir, the spin value of 10, the one-time guard so the wizard actions run once, hooking the control before the callback, confirming after it, the save-as fallback for other dialogs, and pressing tbCaricaSfondo. The assertions stay the same. There must be exactly one vdImage and it must sit on LayerSfondo, which shows the refactor did not change what the load produces.